Tapping a coupon button in the bonus push list switches the generic view using a function identifier that no longer matches the naming the rest of the views are moving to. The coupon should open the company's bonus-world detail page through the same consistent detail-target naming used everywhere else.

Right now the coupon button's Clicked handler raises OnSwitchContent with Target GenericView, the coupon as SourceItemData, and TargetFunktion set to Gem2GoFunktion.bwUnternehmen. Across the views, navigation targets are being consolidated onto consistently named detail functions. Examples include link openings (url, web, OpenUrl, WebSite, GetLinkView, html_routing) going to htmlLinkDetail, and amtstafel_details going to amtstafelDetail. The short bwUnternehmen name does not fit that scheme, so I point this handler at bonusweltUnternehmenDetail. That keeps the item-to-detail mapping uniform, and the generic view can dispatch on one name per detail type.

Nothing else in the handler changes. The target stays GenericView, the coupon is still passed, and the grid row setup is untouched. I still need to check that bonusweltUnternehmenDetail exists in the Gem2GoFunktion enum. I also need to confirm the generic view handles it with a coupon as source data, and look for any other callers still using bwUnternehmen. A test should check that tapping a coupon raises a switch event carrying bonusweltUnternehmenDetail and the same coupon object.